When continuing an observation from the inspections list fails, the loading popup never closes. The error is logged, but the user is left facing a spinner that never goes away. A failure should dismiss the popup so the app stays usable.

Right now the handler pushes a LoadingPopupPage and then awaits ContinueObservation on the InspectionsListViewModel. PopPopupAsync is only reached after that await finishes normally. If ContinueObservation throws, control jumps to the catch block. The catch only writes e.Message to the log, so the popup stays on screen. The comment there even says the popup is closed only on success.

I'll make the catch also call PopPopupAsync(false) after logging, and update the comment to say a failure closes the popup too. Moving the pop into the finally block looks tempting. I'd rather not, because I haven't checked what the existing finally does, and the success path has to pop before it calls ChangeMenuIsPresented. A pop in both places could double-pop.

One edge case needs care. If ContinueObservation succeeds but something afterwards throws, such as ChangeMenuIsPresented, the catch would pop a second time, possibly with no popup left. That probably needs a look. A test should force ContinueObservation to throw and assert that the popup is gone and the error is logged.